The code that opens the certification editing dialogs (returned cargo tax, export certificates, material processing, cigarette duty-free and others) still calls the view models through their old initialization method and window property. The view models' API is being brought to a new, uniform naming, and this dispatcher has to follow it. Otherwise the project will not build, or the dialogs will not initialize and will not know their own window. Each case should keep its current behaviour: load the selected record when there is one, know its window, be owned by the collecting window, and open modally.

Each case in this switch follows one pattern. When a row is selected, it casts `dataInfo` to the matching entity type, for example `CertificationEntities.SC.wtck_info` or `CertificationEntities.WM.DelegateExportCertificateEntity`, and stores `GetPrimaryKeyValue()` in the view model's `LastKeyValue`. It then calls `Init()`, assigns the dialog window to `CurrentWindow`, sets `Owner` to the open window named "CertificationColloectingWindow" (or null when FirstOrDefault finds none), and calls `ShowDialog()`. The view model uses the window reference, probably to close itself after saving.

The need comes from the view models. Their initialization entry point and their window property are getting new names, `Initial` and `ThisWin`. That is probably in a shared base class or in each view model's own file. Every caller of the old names breaks as a result. This file has fifteen such call sites, one pair per certificate type, and they all have to move together.

I am renaming the calls in place rather than keeping the old names on the view models as forwarding aliases. Aliases would let this file compile untouched, but the view models would then offer two names for the same operation, and new code could pick either one. The calls here are mechanical and identical in shape, so a direct rename keeps the dispatcher consistent with the view model API and changes no behaviour.

I am keeping the order of statements exactly as it is. `LastKeyValue` must still be set before the initialization call, because the comment near the top says Init loads that record. When nothing is selected the key stays unset and initialization runs without one. The window is still assigned after initialization and before `ShowDialog`. That matters because `ShowDialog` blocks, and anything the view model does with its window while the dialog is open needs the reference already in place. The delegate export case sets `Owner` before the window property, unlike the others. Its comment says either order works there because `ShowDialog` comes last, so I am leaving that order alone. That comment and the one at the top still mention `CurrentWindow` and `Init` by their old names, and they probably deserve a wording update so they do not mislead. The local `proExemCert` in the exemption write-off case is named differently from the others but follows the same pattern, so it gets the same treatment.

Beyond this file, I still need to check the view model classes themselves. That means each of `AddUpdSCReturnedCargoTaxViewModel`, `AddUpdWtckInfoViewModel`, `AddUpdKjdlInfoViewModel`, the lljgm variants, `AddUpdCkznxInfoViewModel`, the export and entrust certificate models, and the Jyhx and Zyjy models. Each must expose the new method and property under exactly these names, with the same semantics as before. I also need to search for any other callers of the old names, and for XAML or code-behind that refers to the window property. If any single view model misses the rename, this file stops compiling.

A test, or at least a manual pass, should open each certificate type twice: once with a selected row and once without. It should confirm that the existing record loads when a key is given and that an empty form appears when none is. It should also confirm that saving or cancelling closes the right dialog, which proves the window reference reached the view model. Finally, it should check that the dialog is owned by the collecting window when that window is open.